Several enemy and destructible scripts hold fields whose names say nothing about what they hold. There is a generic temporary name for the RectTransform of a floating combat-text popup, a vague "checker" for the squared detection range, and a throwaway name for a copied particle system. Anyone reading the distance checks or the popup pooling has to trace the assignments to learn what these values mean. The names should describe their contents, consistently across all the scripts, and the comments that mention them should be updated. Gameplay behaviour must not change.

In ShardEnemy, Start starts CheckForPlayerCo and then stores detectionRange * detectionRange in a private float called checker. The polling code and the missile-firing code compare offset.sqrMagnitude against it with <=. The floating combat text code caches the popup's RectTransform in a private field called tempRect1. It uses that field to copy localPosition, localScale and localRotation from CBTprefab after SetParent onto the DamageCanvas transform. It does this in three places: when the first popup is created, when an inactive pooled popup is reused, and when a new popup is added because every pooled one is busy. The logic is fine. The problem is only that "checker" and "tempRect1" hide what the values are, so every reader has to work it out again.

I am renaming checker to detectionRangeSqr, because it is exactly the squared detection range and the suffix says which units it is in. That matters, because nearby fields such as DragonEnemy's flamesRange are also compared against squared distances, but that one is authored directly in squared units. tempRect1 becomes cbtRect, tying it to CBTprefab and cbtList. The same pattern appears in DragonEnemy, Totem_AI and DestructibleDetailed, and I'll rename the fields there too so the scripts read the same way. DestructibleDetailed also has a local named bla, which holds the particle copy made when damageParticles is already playing. It becomes hitParticlesCopy.

The code suggests a couple of other options. cbtRect is only used inside the popup method, so it could become a local variable. The squared range could also be computed inline in each comparison. Both would change the structure, not just the names. I want this to be a pure rename that is easy to review and cannot alter behaviour, so the fields stay fields and the cached square stays cached. Tidying that structure can be a separate step.

Serialization is the main thing to check. Neither tempRect1 nor checker is public or marked SerializeField in the lines I'm touching, so renaming them should not drop any values from scenes or prefabs. detectionRange itself keeps its name, so the inspector data that feeds the square is unaffected. The timing assumption stays the same: the square is assigned after the coroutine starts, and that works because the first check waits a second. I'm not changing that order, and the comments about it stay accurate once they use the new name.

Comments need the same care as the code. The Start comment in ShardEnemy gives the worked example of 10 giving 100, and it names the field. DragonEnemy's summary on flamesRange says detectionRange is squared into checker. Both must name the new field, or they will point at something that no longer exists. The rest of the project still needs a search for any remaining uses of checker, tempRect1 or bla, including the files I haven't opened yet. These fields are private, so references should only exist inside their own classes, but I'll still confirm it.

Nothing new needs testing, because behaviour should be identical. The check is that the project compiles and the comparisons keep their exact operators. ShardEnemy must still attack at tempDistance <= detectionRangeSqr. DragonEnemy's split must be unchanged: missiles when flamesRange < tempDistance, flames when flamesRange > tempDistance in the polling check and >= in the attack loop, all within the detection radius. A quick play check that damage popups still appear in place on DamageCanvas would cover the popup renames.